The construct code (ConstructBody, and the same pattern in ConstructAttachment) is cluttered with explicit (bool) casts in its conditions: on Unity object references such as copy, rope, impact and collisionDamage, and on flags like Net.IsServer and syncEnabled. The casts add noise and make the truth tests look as if they do something special. The conditions should read as plain truth tests while behaving exactly as they do now, including the existing "missing or destroyed object" checks, so that future readers can follow the logic more easily.

Today many checks in these methods go through an explicit (bool) cast. Examples are the particle copy after Object.Instantiate, the rope before CalcTension, impact before HitEffects, the server-and-sync gate before Master_SendBody, and the CollisionDamage component before damageOwner is set. For a UnityEngine.Object, the cast calls Unity's implicit bool operator, which returns false for null and also for destroyed objects. Writing the reference alone as the condition calls that same operator. So dropping the cast keeps the semantics, including the destroyed-object case, and makes the code easier to read.

I am deliberately not swapping these for "!= null" comparisons, even though other conditions nearby compare with null directly (attached.part == null). Unity's null comparison and its bool operator both treat destroyed objects as null. Still, changing the operator would turn a readability tidy-up into something a reviewer has to reason about case by case. The bare truth test is the smallest change. For Net.IsServer and syncEnabled, the cast still compiles away only if they are plain bools or types with an implicit bool conversion. Their declarations probably already satisfy that, but I still need to check them before relying on it.

The same casts appear in ConstructAttachment: the ConstructManager.instance teardown guard, grabber.controls, grabber.gostekGrab, the joint, the bridge, and the server/sync relay. I'll clean those up together so the pattern stays consistent. There is no behaviour to test here. A compile plus the existing play paths should do: spawning a body on the server with sync on, chunk collision effects, and attaching and detaching while carried. Those confirm nothing shifts.